In this view's bindable properties, the UI does not refresh when Archivos, Titulo, Cuerpo or Icono are reassigned. Bindings on these properties stay stale until the page is rebuilt. Each setter should notify under the property's real name so bound controls update right away.

Each setter stores the new value and calls RaisedOnPropertyChanged, but it passes the wrong name. Archivos raises "archivos", Cuerpo raises "cuerpo" and Icono raises "icono". Those are lowercase versions that do not match the public property names. Titulo raises "nombreArchivo", which does not match it at all. The binding engine matches PropertyChanged names exactly, including case. So none of these notifications reach bindings on Archivos, Titulo, Cuerpo or Icono. The public field cuerpo also shares a name with the notification, which probably made the mistake easy to miss.

The fix is to pass the exact property name in each setter. nameof or a CallerMemberName parameter would stop this drifting again. That choice depends on how RaisedOnPropertyChanged is declared, which I still need to check. For now I keep explicit strings to match the rest of the class. Any other code that subscribes using the old names needs a look. A test should assign each property and assert that PropertyChanged fires with exactly "Archivos", "Titulo", "Cuerpo" and "Icono".